In the unique vertex store, `addVertex` sometimes gives back a fresh index for a coordinate that should count as one already stored, so vertices that belong together stay separate. Each coordinate that compares equal should map to the index it was first given, so shared corners really are shared.

Right now `addVertex` builds a `UniqueCoord2d` and looks it up in the private `vertexIndex` dictionary. That lookup depends on `GetHashCode` before it ever calls `Equals`. My guess is that `UniqueCoord2d`'s hash does not agree with its equality. That is likely if equality allows some tolerance. Two coordinates that are equal can then land in different buckets and get separate entries. Keeping that dictionary in step with `vertexDataList` is also a second copy of the same state. I will drop `vertexIndex` and its setup in the constructor. Instead I will use `vertexDataList.IndexOf`, which checks each entry with `Equals` alone. When it returns -1, the new coordinate is appended and its index is the current `Count`.

The cost is a linear search on every add, so building a whole mesh becomes quadratic. I accept that in exchange for being correct. Fixing the hash instead is hard if equality really is tolerance-based. The `vertexData` HashSet relies on the same hashing, so it still needs a look. A test should add two coordinates that are equal by `Equals` and check that they get the same index. It should also check that distinct coordinates get 0, 1, 2 in order and that the list length matches.